The legacy script object manager cannot simply be created as a new instance with a clean, working set of empty maps. A fresh, isolated manager is wanted (for example, when a track restarts on its initial file) without leftover entries or failures on first use.

The manager holds several readonly dictionaries: `_objectScriptObjectMap`, `_objectSmartVariableMap`, `_internalObjectSmartVariableMap`, `_scriptObjects`, `_internalScriptObjects`, `_internalSmartVariables` and `_annotationDictionary`. Readonly fields can only be assigned at their declaration or in a constructor. Unless something else already fills them, a new instance leaves them null, and the first `AddScriptObject` or annotation lookup would probably fail. Related work creates fresh, empty tracking state at the start block and no longer passes a pre-run tracker through `OnRunComplete`. That suggests callers now expect to create a clean manager themselves, so I am adding a public parameterless constructor that builds every map empty.

Field initializers would work just as well. I prefer one constructor because it puts all the setup in one place. I still need to check whether another constructor or a factory already sets these fields. If so, it should chain to the new one so the maps are not built twice. The inner per-evaluation dictionaries and `Set` values inside `_annotationDictionary` are probably created lazily, and that needs a look. A test should create two instances, add a script object to one, and check that the other stays empty. It should also check that an annotation query for an unknown document does not throw.